The collection screens built on FSber offer no way to review what has already been scanned. Operators need a tab that lists the scanned items in a browse they can select from and sort. Its caption should be configurable per screen, with a standard message as the default.

Today FSber builds TabSber with its buttons and the OK button. After that it adds optional tabs: the document tab appears when ShowTabDoklad() is true, and there are also TabRozdil and TabPozice. None of these shows the items already scanned. I want a page called TabNasnimane added to TabControl right after the OK button is set up and before the ShowTabDoklad() check. That check and everything after it stay as they are. The caption comes from GetParametr("zalozka_0") and falls back to message GatWMS022588. The page holds a WmsBrowse named browse_nasnimane, bound to Sklad, using the "select_0" query and FuserData(), with selecting and sorting both enabled.

I use a plain WmsBrowse driven by parameters, the same approach as the other pages, rather than filling a custom list in code. That way each descendant screen supplies its own select_0. I still need to check that every subclass defines select_0. Otherwise the tab will probably fail or show nothing. A test should confirm that the tab appears in that position, uses the default caption when no parameter is set, and lists the scanned rows with sorting and selection working.